Manual time entries are stored with the seconds and fractions of a second that the in and out pickers hold but never show. A punch that looks like 8:00 to 12:00 can be saved as 08:00:42 with slightly under 4 hours. On Mono, the work code list can also open with nothing selected. Entries should be saved to the minute shown, under the work code shown.

In ManualEntry, ButtonOK_Click builds tmIn and tmOut by adding each picker's full TimeOfDay to the chosen date. That carries seconds and milliseconds the user cannot see or edit. The saved tm_in then differs from the card, and the hours come out a little under the round figure. I can either truncate TimeOfDay or rebuild the time from Hour and Minute. Rebuilding from the date plus Hour and Minute says directly "as the pickers show them", so I'll do that for both times. The out-not-later-than-in check then compares minutes only. Two pickers opened in the same minute now count as equal and are refused, which is what the user sees.

The work code problem is in binding order. ComboWorkcode seems to be bound before GetWorkcodes fills workcode_master, and under Mono rows added after binding leave no item selected. So I'll set ComboWorkcode.DataSource right after GetWorkcodes runs. Whether anything else binds the combo earlier still needs a look.

The test should click OK once with the pickers as they open and answer the refusal. It then sets an in time carrying 42 seconds and an out time of 12:00, and records the combo text, expecting "Field work". Finally it checks that time_master holds 08:00:00, FIELD and 4 hours.